Web part registration in the admin area breaks in three situations. First, when the control path is a type name rather than a user-control path, asking for the control's type fails, even though creating the web part already accepts type names. Second, applying stored parameters crashes when a matching property has no public setter. Third, comparing stored values crashes when a property returns null. Registrations should work with both path forms, skip read-only properties, and treat null values as ordinary values.

Right now the ControlType getter always calls Page.LoadControl(ControlPath) and caches the type of the result. That only works for user-control paths, and the doc comment admits that type names are left to CreateWebPartControl. I want ControlType to first try Type.GetType(ControlPath), and only fall back to LoadControl when that returns null, so both entry points accept the same paths. Resolving the type directly also avoids building a control just to read its type. I still cache the result in _controlType. A path that is neither a type name nor a loadable control will still fail inside LoadControl, which seems acceptable. In SetProperties, GetSetMethod() returns null for a read-only property or one with a non-public setter, and calling Invoke on that null throws. I'll guard the call so such parameters are skipped, just like parameters with no matching property. In the value-matching delegate, val.Equals throws when the getter returns null. object.Equals(val, parsed) fixes this: null matches only null.

The same class exists under EPiServer.WebParts.UI.Admin, so it needs the same three fixes. In both Load methods, an unknown name should return null instead of passing null into Create. Callers of Load probably need a look for null handling. Tests should cover a type-name ControlPath, a parameter bound to a getter-only property, and a property returning null compared against both null and non-null stored values.